In the title editor, the text flow direction icons are swapped for two options. "Left to right, top to bottom" shows the bottom-to-top icon, and "left to right, bottom to top" shows the top-to-bottom icon. Users need each icon to match its option so they can pick the flow they mean.

This converter maps each TextFlowTypes value to a geometry resource in Application.Current.Resources. For LeftToRightTopToBottom it returns Skin_TextFlowLeftRightBottomTop_Geometry, and for LeftToRightBottomToTop it returns Skin_TextFlowLeftRightTopBottom_Geometry. The two keys are crossed. The right-to-left cases already follow the pattern where the key names the same order as the enum value, so the fix is to swap the two left-to-right lookups to match that pattern.

I considered renaming or redrawing the geometries instead. That would break the naming convention the other cases rely on, and it could affect other places that use those resource keys, so swapping the lookups is cleaner. I should check the remaining vertical cases, TopToBottomLeftToRight and the rest, for the same mistake. A test should convert every enum value and check it gets the resource whose key describes that same flow.